The query builder can only run one plain search. It takes its root table from the first listed table, so a search whose columns belong to another component resolves wrongly. It cannot join a table that points back at the root, such as activity definitions that refer to a standard work order. It cannot hold a parenthesized group of conditions, and it cannot combine several condition lists into one result. Callers such as search popups need all of these, with UNION or UNION ALL chosen per list, sorting and the row limit applied to the combined rows, and no duplicate rows within one list.

Today ExecuteSql builds its QueryContext inline. It walks m_Tables in order and resolves each name as a CommonID: a bare component name gets its root key appended through RootKeyOf, and a dotted name also goes through ResolveTable. The first table therefore always becomes the root, and every later table is taken as a path below that root. Nothing looks at the select columns when it picks the root. A table of a different component that refers to the root has no way in, and the builder runs exactly one SELECT.

I am moving context building into a private NewContext so the existing ExecuteSql and the new union overload share it. NewContext resolves the first select column that is an IDOperativeByCommonID, which makes its component the root, and it fills m_Module from that column if none is set. Only when no such column sets a root does the first part of the first table become the root. After that, a table whose first part names the root type, or whose component class maps to the root's ComponentMap, is resolved under the root when it is dotted. Any other table goes to ctx.JoinReverse, which joins it on its reference back to the root. JoinReverse is probably new on QueryContext and still needs a look. The single-query path keeps its BuildSelect call and its provider Select, and it now depends on the root that NewContext picks.

For unions I considered folding all lists into one WHERE with OR. That cannot express UNION against UNION ALL, and it does not keep the per-list distinctness, so each list gets its own SELECT instead. Each part takes a fresh context from NewContext, the builder's where-ops followed by that list's where-ops, and a copy of the select columns marked IsDistinctSelection, so a row is given once within a list. Parts get no sort and no limit. The joining keyword comes from the Type of each later part, so the first part's Type is ignored. Parameter names must be unique across the whole statement. Before building a part, I pad its context with one null parameter for each one collected so far, and then I keep only the newly added range. The ORDER BY goes after the combined statement, and LIMIT follows when MaxRecords is above 0. An empty or null UnionList falls back to the plain ExecuteSql.

Sorting a UNION must name output columns. OutputOrder resolves each sort against the first part's context and keeps it only when a select column resolves to the same SQL. It then refers to that column by its quoted upper-case name, which assumes BuildSelect names its output columns that way, and I should confirm that. A sort on a column outside the select list is dropped without notice. That limit belongs in the doc comment rather than in a thrown error.

AddWhereNestOperative adds a parenthesized IDOpNestCollection to the where-ops and refuses null with error 4022. A failed union query returns 4023 with the exception. Zero rows give NoDataFound, as the single-query path already does. UnionList and UnionPart are small serializable holders, and a null where list becomes an empty one.

Tests should run against PostgreSQL with prefixed names. Two where lists that both match one row should return it twice under UNION ALL and once under UNION. Parameters from several parts must bind correctly, and a reverse-joined table must filter the root rows. The plain ExecuteSql must still return the same rows as before for a simple table list.